Several client screens cannot talk to the server because they have no message codes: replaying an arena report's fight, replaying a cross-server war bout, buying from the settings/person page, the black-market boat's slave-gripping screen, and the chapter clearing-rewards screen. Until the codes exist, these features stay stubbed or fall back to the black-shop handler. They need working request/response codes so players can use them.

The message-code class is a flat list of string constants, grouped by feature under summary comments. Each value is a module prefix, an underscore, and a sequence number, such as "3017_05x" for the arena and "3019_0xx" for person info, rankings and the boat. Today nothing covers the replays, a person-page purchase, gripping servants or the levels reward. So the new handlers have nothing to send, and the dispatch table in HxMain has nothing to route on. The GripServant node currently maps to HxBlackShop, and that has to move to its own handler.

I am adding constants in the existing style and not inventing a separate table. Replays get their own "3027" group, commented next to the arena. PERSON_BUY takes the free "3019_003". The grip codes go in a new "3019_03x" block after the boat log, and the levels reward gets "3025_001/002". I place each one close to its siblings and keep every value unique. A collision would send a response to the wrong handler. Other work goes with this: HxMain routes the new codes to Dreplay, Dinfo and Dtake, and the new HxGripServant and HxGameLevelsReward classes send them. A test should check that every constant is distinct and that each routed code resolves to the expected class and method.